The world tests have no coverage of the radar. When another player marches on my city, a radar building should list the incoming march, and its detail should say what the march is for, for example an attack. Once the march arrives, the warning should go away. None of this is checked today, so the radar list, the detail view and the clean-up of stale warnings could break without anyone noticing. I want an end-to-end test in which a second player really attacks my city, and the radar's behaviour is verified from the first warning to its removal.

The world test fixture already covers scouting, bookmarks and neighbours. It rebuilds my city through Restart with a callback that edits the player's saved data. Between tests, a restore step copies back the research list, bookmark info, city position and base_k from the saved "before" data. It does not copy the building list. That matters once one test starts placing buildings: any building I add would leak into later tests.

For the radar to show anything, my city needs a radar building at a level high enough that the detail reveals the march's purpose. The comments I am writing give the radar as build_c 236, radar class 36, and say level 3 is the highest in build_c and the one that tells what a march comes for. I will put it on inside plot 27 after removing whatever already sits there. I also clear db_radar.rader_list so the test starts empty. To make the restore step undo this, I will copy before.building_info.building_list back into the current data alongside the other restored fields.

The attacker has to behave like a real client, not be simulated on the server. Injecting a radar entry directly would bypass the server's march logic and the removal on arrival, and those are exactly what I want checked. So I create a neighbour at 110,110 and, under the World lock, clear its armies and give it ten soldiers of type 1. Then I open a separate JFSocket, log in as that neighbour with ReqNewLogin and send a ReqArmyAction with show_info type 2 from its city to mine. A small Send helper serialises the CsInfo with ProtoBuf and sends it with a HeadStruct whose frame_command is the cmd. I keep it static on the fixture, since other multiplayer tests will probably want it.

On my side, I wait until my client's home_user_data.db_radar.rader_list has an entry whose uin is the enemy's. Then I click the radar plot and find the list at "RadarView(Clone)/Mask/List", which is a SimpleVList. Its cells need RadarRender registered in the prefab cell registry, which sits in another file. I wait for exactly one rendered cell and give it a tenth of a second to settle, so the click does not land on a half-built cell. Then I click it and read the type text in RadarDetalView. It should equal the localised "com@ArmyType" formatted with "com@ttack". That key name looks odd, but it is the one the attack label uses.

Once the march lands, the entry should disappear from both the client list and the server's copy in me.UserData. I give the client-side wait up to 10 so the march has time to travel, then assert the server list is empty. At the end I close the socket, destroy the leftover RadarView, and assert no exceptions were logged.

The test pins down four things: a foreign march appears on my radar, the level 3 detail names it as an attack, the warning goes once the march arrives, and the building list restore keeps the radar from leaking into other tests.